Mail pagination is wrong when the mailbox still holds letters that have not arrived yet. A later page can repeat letters from an earlier page or skip some. The oldest arrived letter can go missing entirely. Each page should continue exactly where the previous one ended, covering only the letters that are actually shown.

The page loop starts its index at pageNumber * 6 in the full sorted lettersList. That list still contains unsent letters, and those are filtered out only inside the loop by the letterSendDateTime check, which the instantLetters debug flag can bypass. The page offset therefore counts hidden letters as well as visible ones. With one future letter in the list, page two can start one slot off, so it either repeats a letter from page one or skips the oldest arrived letter.

I want the offset to count only letters that pass the date check. My plan is to walk the whole list from zero, keep a counter of letters that pass, and skip until that count reaches pageNumber * 6. Pre-filtering into a new list would also work, but a counter keeps the loop and the mailButtons indexing as they are. The test should add seven arrived letters plus one future letter, open the mail, and page down. It should then check that page one fills six buttons, that the two pages share no letter, and that the oldest letter shows on page two.